SimplePortHelper has three problems when used on more than one serial port. A reply arriving on one helper's port can release a sender waiting on another helper, so that sender returns as if it got an answer. If a command gets no reply, reading ResponseStr throws instead of reporting that there is no response. A send that fails with no error handler attached crashes with a NullReferenceException. Each helper should wait only for its own port's reply, report a missing reply as no response, and tolerate send errors when nobody is listening.

Right now resetEvent is a static ManualResetEvent. SendData waits on it, and every instance's receive handler sets it. With two helpers open, data coming in on the second port sets the shared event and wakes a sender on the first port that never got an answer. The comment on resetEvent even says a reply on one port can release a sender on another. I want the event to be per instance. The lock stays static and shared across instances. I only touch the signal, because that is what causes the wrong wake-up. Whether the lock should also become per instance needs a separate look.

Once the wake-up is correct, a command that gets no reply leaves responseBytes null. ResponseStr passes that straight to ReadFromByte, and Encoding.GetString throws on null. I'll make ResponseStr return null when there are no bytes. I'd rather guard there than in ReadFromByte, because ReadFromByte is protected virtual and subclasses may override it. Separately, the catch block in SendData calls ErrorEvent directly, so a send on a closed port with no handler attached throws. A null-conditional invoke fixes that. The outdated comments describing these behaviours need to change too.

The test should open two helpers on separate port pairs. It sends a command the peer leaves unanswered, and while that send waits, it writes to the other helper's port. ResponseStr must come back null. It should also close the helper and then call SendData without an ErrorEvent handler, and check that this does not throw. The existing OK round-trip should still pass.